The progress and speed calculations in the super helper cast `Capacity` to float even though the other operand in each division is already a float. The extra casts add noise to expressions that are already dense, and they suggest a conversion concern that does not exist. The arithmetic should read cleanly, with exactly the same results for progress and agent speed.

`CollectProgress` divides `(float)CollectedMoney` by `(float)Capacity` and clamps the result to [0,1]. The two speed updates, one inside the block above the tweener check and one guarded by `_speedChangeTweener != null`, both subtract `1f / (float)Capacity` from `1f - CollectProgress` before lerping between `_defaultSpeed` and 3. In every one of these divisions the left operand is already a float: the cast `CollectedMoney` in one case and the literal `1f` in the others. C# therefore promotes `Capacity` to float on its own, and the explicit cast on the divisor does nothing. I'll drop that cast and keep the one on `CollectedMoney`. That one matters, because without it an integer numerator over an integer `Capacity` would truncate.

Behaviour stays identical, including the clamping and the lerp factor described in the existing comments. I'm not changing any of that here. A test that pins `CollectProgress` and the resulting `_agent.speed` for a few fill levels is enough to confirm the values are unchanged. No other file changes alongside this one, so any similar redundant casts elsewhere do not get the same tidy-up.